The pending-document processor mishandles several cases. The accounting-lock check refuses documents for exactly the users allowed to change them despite the lock, and lets everyone else through. Error logging often crashes or loses the database's message because it assumes a fixed nesting of exceptions. Worst, when one item of a fuelling or maintenance note fails, only that item is skipped and the rest of the note is committed, leaving partial documents. A failing item should refuse the whole note with its error recorded, and every failure should log a readable message.

The lock check calls fnc_verifica_bloqueio_contabilidade and rolls back, logging mensagem, when UsuarioPossuiAcessoEspecialDocumentoParaAlterarIgnorandoBloqueioContabilidade is "S". The field's name says the opposite: "S" means the user may change documents despite the accounting lock. So the condition is inverted. It should refuse when the value is anything but "S". The summary on the result entity also says "S" refuses, so I'll correct that comment at the same time.

Most catches log InnerException.Message. When the exception has no inner exception, that line throws NullReferenceException, and the current comment admits the outer catch quietly absorbs it. The save-error catch reads InnerException.InnerException.Message, which breaks whenever the nesting depth differs. GetBaseException().Message covers all of these: it walks to the innermost exception, which is where the database text sits, and it returns the exception's own message when nothing is nested. I'd rather use that everywhere than add null checks that still assume a particular depth.

The real damage is in the item loop. When the cost centre isn't enabled for the reduzido in type 31, or centrocusto is empty, the code writes an error row and then continues. That skips only the item. In the three fuelling steps (pump reading, tyre movements, internal note recalculation), the first two catches continue without rolling back, so rows already added for that item stay in the open transaction. exec is set to true after each completed item, so a note is committed as long as any one item got through. Meanwhile the error row has put the header at status 3 in a separate transaction. The result is a partial note whose header says it failed. The fix I want is for any refused item to set exec to false and break out of the loop. Then the existing !exec branch rolls back the whole note, and the error row already written carries the reason. The last two catches, the third fuelling step and type 30, already roll back before they continue, which let later items run against a rolled-back transaction. Breaking fixes that too. I still need to check that the Rollback in the !exec branch tolerates a transaction those two catches have already rolled back.

The catch around the whole item block currently rolls back without logging anything. The note therefore keeps status 1 and is retried on every run, with no trace of why. I'll name the exception and log its base message so that case gets an error row as well. The comment on the !exec branch then needs to cover two cases: a refused item, which wrote its own row, and a note with no items, which still keeps status 1 and is picked up on the next run.

Edge cases. If the first item is refused, exec is false from the start and the loop exits straight away. If a later item is refused after earlier ones set exec to true, setting it back to false before the break is what matters, so it has to happen before break and not after. Nothing should be written twice for one failure, because each refusal logs once and the !exec branch writes nothing.

For tests, the existing type-30 test should give note 2 a second item. It should then assert exactly one error row for note 2, starting with the syntax error, and only one notafiscalsimples_item overall, meaning nothing of note 2 was kept. A new type-31 test should put a good item first and then a refused one: a cost centre not enabled for the account in one note, and an item without its pump in another. It should assert that both notes end at status 3 and that none of their items survive.